The link handlers cast args.Links to a string array before iterating it, even though the property already exposes strings. The clutter makes the loops harder to read. The handlers should iterate the links directly, with behaviour unchanged. The same cleanup is wanted wherever a cast is made redundant by typed properties.

In the change-set, work-item and header menu paths, each foreach walks (string[])args.Links. The code already reads args.Links.Length to size the List<WorkItemWrapper>, and array-style use like that suggests Links is already a string array. If so, the cast only adds noise. I'll confirm the declared type of Links on the args class first. If it is a string array, dropping the cast changes nothing at runtime: the same elements arrive in the same order, and a null Links still fails where it failed before. If the type were object or Array, the cast would be doing real work, and removing it would break compilation or element typing.

The same pattern shows up around the build commands, where ProcessAreaDTO casts on DTO are being dropped. The DTO property there probably needs to become typed, so that work is tied to this change. A compile is the main check here. A small test that feeds several links, including ones whose ids fail to parse, should confirm that the wrappers are still produced exactly as before.